In the gift tests, the private helper that builds a finished-game prefs file is called `Menu`. That reads like a screen or a step, not like the prefs path it returns, and `Play.Launch(Menu())` is easy to misread. Please give it a name that says it produces prefs. Tests must behave exactly as before. This is one part of a wider tidy-up of test code readability.

In `GiftTests`, `Menu` takes optional extra `(string, object)` pairs and adds them to a default list holding `IsFinishedGame` = 1, `Gift_NextTime` = "0" and `Stars` = 1. It returns a string, which is probably the prefs path. The calls read `var prefs = Menu();` and `Play.Launch(Menu(...))`. The name clashes with what the tests check on screen, such as the "[Menu] LINES 2K ..." line, so a reader could think `Menu()` moves to the menu. `MenuPrefs` keeps the link to the menu state the prefs set up and makes clear that the value is prefs. I am not putting this logic into `Play`, because it is specific to the gift tests and its defaults are gift-related.

This is a rename only. The body, the defaults and how extra values are appended stay the same. Every call site has to be updated: `OpenDoubleAndCollectTheGiftThenItCountsDown`, `DeveloperResetMakesTheGiftAvailableAgain` with its `Gift_NextTime` override, and `UsePaysOnceAndOnlyAnAvailableGift`. Because the helper is private, nothing outside this class can break, and the compiler will flag any call I miss. No new test is needed, since the existing tests already cover the behaviour and should pass unchanged. The same tidy-up also simplifies `NewPrefs` and clarifies a comment in another test, but those are separate edits.